In the bank-statement reconciliation form, the original document number typed into the grid is lost. It is not carried into the saved record, and it does not come back when the grid is refreshed. Users need this number kept with each entry, including opening unreconciled rows, so they can trace a bank line back to its source document after saving and reloading.

Today the form drops two columns from grdCredense (5 first, then 3, so index 3 stays valid). The validation loop then reads cells 0 to 6 as id, status, date, voucher number, summary, debit and credit, and builds a model carrying ABSTNAME, STATUS, RECONO and the amounts. Column 8 is never read, so whatever the user enters there never reaches the model or the database. The routine that fills the grid from models writes columns up to 6 and sets the row Tag, but it never writes column 8 back. The model already appears to have a VOUCHERNO property, probably mapped to the voucherno column of t_fmbankbillcredense; I still need to confirm that mapping persists. The fix is small: read cell 8 into the model beside the other fields, and write m.VOUCHERNO back into cell 8 when rows are rebuilt. I also update the comment on the column layout so it names column 8.

I write the column-8 value every time, not only when it is set, unlike debit and credit. This way a refreshed row never keeps stale text. A test should save an opening row with column 8 set and check that the stored voucherno matches. It should then refresh and confirm the cell shows the same value, with the usual success message and totals unchanged.